The issue report's filter builder no longer matches the shared module and attribute data type enumerations. It still uses the old names: the ITSM module for issue attribute definitions, and BIT, DATE and STRING for data types. The issue attribute filters should load their definitions under the module the rest of this model now uses. Boolean, date and text attributes, for both issues and assets, should keep getting the right filter type and operators. Date attributes should keep their "(date)" label and their days-count companion item, so the report filters build and behave as before.

When the model initializes, it loads issue attribute definitions with MHModule.ITSM and asset definitions with MHModule.CMDB. It keeps the first definition of each name. Each attribute is then mapped to a FilterItem by switching on DataType. BIT becomes a boolean item with BitOperators, and DATE becomes a date item. For issue attributes, the date item gets a localized "(date)" suffix plus a second numeric item whose key puts "DaysCount" before the type number. STRING becomes a string item. The asset loop does the same mapping, but without the suffix or the days-count item. The shared enumerations these names come from have been renamed, and the sibling report models are moving over to the new member names. This model still refers to ITSM, BIT, DATE and STRING, so it needs the same treatment.

The fix is to rename and not remap. The issue definitions move to MHModule.CMDB, the same module the asset call in this method already uses. BIT becomes Bit, DATE becomes DateTime and STRING becomes String. That applies in both switches and in the check that adds the days-count item. I am leaving the number case as it is, along with all operator lists, labels and key formats. Another report model in the same namespace picks a different module member for issues, so I should check that CMDB really is the module that owns issue attributes here. Keeping this call beside the asset call is probably the intent, but it needs confirming.

There are edge cases around dates. If the new enumeration keeps a separate date-only member next to DateTime, attributes of that type would fall through to the default branch. They would then get neither date operators nor a days-count item, so I need to check whether DateTime is now the only date type. The filter keys embed the integer value of DataType, as in "HorizonFilter.Attributes.WarrantyDaysCount.3". If the renamed members have different numeric values, keys saved in existing report filters would stop resolving. Whatever parses these keys on the server side also needs a look.

A test should build the filter list from a few issue and asset definitions of each type and check several things. Bit attributes should come out as "boolean" and String attributes as "string". DateTime issue attributes should come out as "date" with the "(date)" suffix and an extra numeric DaysCount item. Asset DateTime attributes should have no suffix and no extra item. The test should also confirm that issue definitions are requested under the intended module.